The case where a player challenges a friend twice in quick succession, before the server has answered the first challenge's id, is covered by a separate test in the online tests. That test builds its own server, accounts, friendship and notice connection for bob, which repeats what the friends flow test already does. I want this case covered inside the existing friends flow instead, with one standalone setup less. It should check that the friend receives exactly one challenge, the later one, so a stale first challenge cannot reach them alongside it.

Today `ASecondChallengeBeforeTheFirstOnesIdReachesTheFriendAlone` starts `GameServer.Server`, signs up alice through `NewUser.SignUp` and bob through the web API, and makes them friends by editing `server.Accounts`. It then attaches a `NoticeGameTCPIP` for bob with a `Recorder` and sends `set_user_id`. After that alice taps blitz and then rapid. The test waits for a `ch_t600:0` challenge and asserts that no `ch_f180:2` line arrived. Nearly all of that setup already exists in the friends flow test, which befriends böb, waits out the request notice and then challenges with blitz over a line that bob listens on.

I plan to delete the standalone test and fold the scenario into the friends flow just before its existing blitz challenge. There alice taps ChallengingButton and Rapid, then ChallengingButton and Blitz straight away. I reverse the order from the old test on purpose. That way the later challenge is blitz, and the flow's existing checks still hold: `ch_f180:2` and "Blitz" in the received challenge, and the `reject_challenge` that follows. With the test gone, `System.Linq` is no longer used in this file, so that import goes too. I should check that nothing else there relied on it.

The edge case the test has to pin down is timing. If the first challenge reached bob late, it would arrive after we had already seen the blitz line. So after `lines.Last("challenge")` appears, the test keeps the engine running for 0.5 s and then asserts that exactly one " challenge " line exists. That is stronger than the old negative check, because it also catches duplicates of the kept challenge. The taps must still come after the request notice hides, as the comment in that test warns, or the answer lands in the hidden strip.